The startup entry point names its forms with cryptic abbreviations: sf, fl and fv. It also wraps the using directives in an empty, unnamed region. This makes the splash, login and viewer startup sequence harder to read at a glance. The names should say which form each one holds, and the pointless region should go, with startup behaviour left exactly as it is.

Main shows a SplashForm and calls Application.DoEvents so the splash paints before the slow construction of FrmLogin and FrmViewer. It then closes the splash and shows the login as a dialog. It runs the viewer only if the dialog returns DialogResult.OK. The locals sf, fl and fv only hint at their forms. The bare #region around the usings folds away four lines for no reason. I'll rename the locals to frmSplash, frmLogin and frmViewer, which matches the Frm prefix that FrmLogin and FrmViewer already use. I'll also drop the region markers. The camera controls get the same treatment: a cryptic loop variable becomes listed, and an unnamed region goes.

The statement order has to stay exactly as it is. The splash is shown, pumped, and closed only after both forms are built. The early return on any non-OK result has to stay too. Nothing outside Main refers to these locals, so the rename stays local. There's no behaviour to test beyond a build and a quick manual launch to confirm that the splash, then the login, then the viewer still appear.